The schedule display test that drags the topsides bar grabs it exactly on the month-1 boundary. Because a drag moves a bar by whole months, a grab that sits on a boundary leaves the expected move hanging on pixel rounding. Alongside this, the scheduling code is changing how it rounds the months to display and how it places an activity linked to a later-coded one. The test should grab well inside a month, so it checks the drag rule itself.

The test reaches into ScheduleDisplay by reflection. It takes the cfxSchedule chart and the _compBar array, finds the bar whose component is TOPSIDES, and works out pixels from the chart's linear axes. It then invokes cfxSchedule_MouseDown at month 1.0 and cfxSchedule_MouseMove and cfxSchedule_MouseUp at 6.5 on that bar's row. The pixel helper rounds to a whole pixel, so a value of exactly 1.0 can come back from the axis a little either side of 1. The drag moves by whole months, and its grab offset is cut toward zero. A grab on the boundary can therefore fall into either month, and the shift the test sees would depend on rounding rather than on the rule being tested.

I'll move the grab to 0.8 and leave the 6.5 move and release as they are. That point is clearly inside a month, far enough that rounding a pixel cannot push it across a boundary, and it is still near the bar's start, away from the first-oil line at its end. I'll reword the comment to say why 0.8 was picked, so nobody puts it back to a round number. I'm not changing how the pixel helper picks the row, since the y position doesn't depend on the grab month. The scheduling changes that come with this (months to display now rounded up, and a drilling's equipment no longer getting its own extra shift when linked to its later-coded drilling) may change the expected positions. The assertions after the drag still need a look against them.